When a stock end time earlier than a task's Finish is applied, the end is clamped to Finish, but the task's stock duration keeps whatever value it had before. The task then shows no stock span yet still reports a stale non-zero stock duration, which can mislead dependency lag updates. Clamping should leave a zero-length stock.

In both stock-setting cases, the code compares the new value against TargerObject.Finish. If the new value is at or after Finish, it becomes StockEndTime. Otherwise StockEndTime is clamped to Finish and StockDuration is left alone. The comment even says the old value is kept. So after clamping, StockEndTime equals Finish while StockDuration can still hold an earlier positive span. UpdateDependencyLag(TaskItem.ChangeType.Stock) then runs against inconsistent state. The fix is to set StockDuration to TimeSpan.Zero in the clamp branch of both cases and to reword the comment.

I keep the fix local to the else branches rather than recomputing the duration after both branches. What the at-or-after branch does with StockDuration is not fully shown, so I leave that path alone. An end exactly equal to Finish takes the at-or-after branch, which I also leave unchanged. A test should set a positive stock, then apply an end before Finish through each of the two paths. It should check that StockEndTime equals Finish and StockDuration is zero, and that dependency lag probably reflects no stock.